Loading a preset whose JSON sets a single colour to null, such as a null text colour or a null background colour, currently lets that null through to the validator and renderer. Missing colours should fall back to their defaults. Colour strings padded with spaces after the '#' should also be rejected.

The loader in PresetJson already replaces null sub-objects with fresh instances: Font, Colors, Layout, Background and Logo. It also defaults Font.Family and cleans null Fields entries. It does nothing for the individual colour properties. An explicit null for Colors.Text, Label, Warning, Critical, Shadow or Background.Color survives deserialization and reaches code that expects a string. I will default each one with ??= from a fresh PresetColors or PresetBackground instance. Replacing the whole object would throw away the colours the user did set. Reading from a new instance keeps the default values in one place, probably the property initializers, so they are not copied into the loader.

ColorText.Parse and PresetValidator.IsColor both use NumberStyles.HexNumber, which allows leading and trailing whitespace. A 7-character value like "# 12345" therefore passes the length check and parses. Both should switch to AllowHexSpecifier so they stay in agreement.

Tests should cover these cases. A preset with a null colour entry should load with that colour's default. A null background colour should get its default too. IsColor should reject a whitespace-padded value, and Parse should return the fallback for it.